The UI panel scripts give their lookup of the attached data component the vague local name `component`, which reads poorly beside the many other components these methods fetch and add. The local should be named `xData` in each panel script, for consistent and readable code.

In Awake, this panel fetches its XDataPrepareBattlePanel with GetComponent and stores it in a local called `component`. When it is present, the method copies scrollView from it. If recommendTagSelectState is set, it gets or adds a UIItemSelectState on that object. The name `component` says nothing about which component it is, and it sits right next to GetComponent/AddComponent calls on other objects. The same pattern appears in the rank, quality-setting and store-buy-confirm panels, so I am renaming the local to `xData` across all of them for consistency.

This is purely a rename. The null checks, the get-or-add fallback and the field assignments stay exactly as they are, so behaviour does not change. I am keeping the existing brace style and the `null != xData` ordering rather than reformatting. A test adds little beyond confirming the project compiles and the panel still wires scrollView and recommendTagSelectState. Other panels probably use the same name and still need a look.